The recursive visual-tree helper `findChileList<T>` holds the current child in a variable named `obj1`. The name says nothing about its role and sits awkwardly next to the parameter `obj`. I want it renamed to say what it holds, with no change in behaviour. This is part of a wider clean-up of opaque local names across the tool.

`findChileList<T>` loops over `VisualTreeHelper.GetChildrenCount(obj)` children. For each index it gets the child into a local. If that child is a `T` and either its `Name` equals `name` or `name` is null or empty, the child is added to the list. It then recurses into the child and appends the results. The local is called `obj1`, which only tells the reader it is "another object". Next to the parameter `obj` it is easy to mix the two up when reading the cast and the recursive call. Renaming it to `child` makes the parent/child relationship plain.

This is a rename only. The loop bounds, the `is T` test, the name-or-empty condition and the recursion all stay the same. The method name's spelling is left alone because callers depend on it. There are no edge cases to add. A quick check that matching by name and matching with an empty name return the same elements as before is enough.